On the attribute panel, several control names don't match the tab they sit on. The plain Text tab's content box and the Font Text tab's controls carry a "Var" prefix. The Variable Font Text tab's inverse checkbox is named as if it belonged to the Font Text tab. UI tests find controls by these names, so the mix-up is confusing and easy to get wrong. Each control's name should match its tab, with no change in behaviour.

Right now the selection-loading switch fills VarTextContentBox for UnitText. For UnitFontText it fills VarFontInverseFlagBox and VarFontTextBox. For UnitVarFontText it sets FontInverseFlagBox, next to FontUseUnitVoiceBox and the voicer radios. The handlers OnVarTextChanged, OnVarFontTextChanged and the two inverse-flag handlers follow the same crossed names. Each one writes to GDVar.CurrentPage.Last.Value and repaints. So the wiring works, but the names say the opposite of where the controls live. I rename them to TextContentBox, FontTextContentBox and FontInverseFlagBox for the Font Text tab, and VarFontInverseFlagBox for the Variable Font Text tab. The handlers get matching names. A plain rename is enough because nothing about the behaviour is wrong.

The swap of the two inverse-flag names is the tricky part. I have to rename them together, with each handler keeping its pairing with the checkbox on the same tab, so nothing collides or gets crossed. The designer file needs the same renames for field declarations, Controls.Add calls, Name strings and TextChanged/CheckedChanged subscriptions. ApplyResources looks up by name string, so the .resx keys probably need renaming too, or the layout is silently lost. Tests calling Ui.Get by the old strings must move to the new names. A test should check three things. Setting TextContentBox updates the text unit's TextContent. FontTextContentBox updates a font text unit. Toggling VarFontInverseFlagBox flips InverseFlag on a variable font text unit.